When ConfirmOnUnfinishTorrent is enabled, holding Shift while marking selected torrents as unfinished skips the confirmation prompt, but then nothing is marked at all. Shift should act as "skip confirmation and proceed," so the selected torrents are marked straight away.

Right now, when Shift is held, the guard `Settings.Default.ConfirmOnUnfinishTorrent && !shiftPressed` keeps the prompt from showing, so `confirmed` stays false. The later gate is `confirmed || !Settings.Default.ConfirmOnUnfinishTorrent`. With the setting on and Shift held, both parts are false and the loop over `TorrentGrid.SelectedItems` never runs. The existing comment even says so. The net effect is that Shift turns the action into a silent no-op instead of a shortcut past the prompt.

I could set `confirmed = true` in an else branch, but adding `shiftPressed` to the gate says the intent more directly, and `confirmed` keeps meaning "the user answered yes." I also need to rewrite the comment so it describes the new behaviour. A test should cover four cases. With the setting on and Shift held, torrents get marked and no prompt appears. With the setting on and no Shift, a decline changes nothing and a confirm marks. With the setting off, torrents are marked regardless of Shift.